The subscription encryption session code no longer builds against the updated API client SDK, whose encryption service calls now expect a cancellation token. Setting up the encrypted session must compile again and behave exactly as before, or subscription registration breaks.

Right now the session setup calls GeneratePublicKeyAsync() with no arguments. Later, inside a try/catch, it calls RetrieveEncryptedSessionKeyAsync(encryptedKey). The SDK's encryption service methods now take a CancellationToken, probably with no default value, so these calls no longer resolve. The StudioSubscriptionService calls in the subscription licence class, RegisterAsync and UnregisterAsync, have the same problem. They need the same fix so that everything compiles together.

I'm passing CancellationToken.None instead of adding a token parameter to these methods. The current calls can't be cancelled, so None keeps the behaviour the same. It also avoids changing every caller further up the chain just to pass a token along. The existing try/catch around the session key retrieval stays as it is, and I need to add using System.Threading. A test should confirm that the project builds and that the session setup sends the same two requests in the same order as before.